Several comments in the save/load code have drifted out of step with the code. The note on ModelData.isSphere names a "quadModel" field. The note on sphere.Clear() says it sets size 0. The explanation of module ordering on load points to a Global.ModuleHierarchy method. They should describe what the code really does. The sphere-creation step should also read more simply, without changing load behaviour.

In the load path, when data.isSphere is set, the code creates a GameObject into a local that is used only once, adds a Sphere, copies the saved fields, and calls Clear() before SetSize(). The comment there says Clear sets size 0. I understand its role as dropping the quads and corners the Sphere built for its default size, so that SetSize starts fresh. I will reword it to say that, and fold the throwaway GameObject local into one expression. The behaviour is the same: the same components, the same order of calls.

The isSphere field comment refers to "quadModel". For the non-sphere case I will name what the comment means, quad data and module data. The comment above ApplyAllModuleData names Global.ModuleHierarchy. As I understand it, load order follows Global.inst.modules, and I should check that before rewording. This is cleanup that sits alongside renames in Sphere, Strip and UI. Nothing here changes logic, so the existing save/load round trips for spheres and quad models should still pass as they are. The part worth checking is that module order within turned quads stays the same after load.